On a fresh install, the first launch never records whether background music and sound effects are on. Settings code that reads these preferences has no stored value to find. New players should start with both music and sound enabled, and that choice should be saved from the very first run.

The Loading startup routine creates the save directory and checks FileSaveLoad.GetFileExists_ChrBaseInfo(). When that file is missing, which I take to mean a first run, it calls sc_InGameInfo.Save_BaseInfo() as a single-statement if. Nothing writes the audio preferences at that point. Whatever reads the BGM and sound-active flags later probably finds nothing stored and falls back to a default I don't control. I'd rather seed them explicitly where the other first-run defaults are written. So I wrap the body in braces and call Sound.Instance.SaveBgmActive(true) and SaveSoundActive(true) alongside Save_BaseInfo.

Tying this to the base-info check rather than to a separate file-exists check keeps it one "first install" moment. An existing player who already has base info keeps whatever audio settings they had. One edge case needs a look: Sound.Instance has to be initialised before Loading runs, or this throws. I also need to check that the Save methods persist the value and don't just toggle the audio in memory. A test should start with no save files and confirm that both flags read true afterward. It should also confirm that a second launch with an existing base-info file leaves a player's muted setting alone.